The first-chance exception logger can recurse without bound. If writing the log entry itself throws, even when that exception is caught, the handler fires again for that exception. This can loop until the stack overflows. It should log each exception once and never re-enter itself.

Right now LogStreamFirstChanceExceptionEventHandler calls WriteString(GetMsgString(e.Exception), false) with no protection. A first-chance event is raised for every exception at the moment it is thrown, before any catch runs. So if GetMsgString or WriteString throws internally, for example on a file I/O error or a formatting problem, the runtime raises the event again on the same thread and re-enters the handler. Each nested call can throw again, and the result is probably a stack overflow. A try/catch around the write would not help, because the event fires before the catch is reached.

The fix is a per-thread reentrancy flag, marked [ThreadStatic]. It must be per-thread so that other threads can still log their own exceptions. The handler returns early when the flag is set. It sets the flag before writing and clears it in a finally block, so a throw inside the write cannot leave the flag stuck and silence later logging. Exceptions raised while the handler is already running on the same thread are dropped without being logged, which is acceptable here. A test should make the write fail, raise one exception, and check that the handler returns and that the next exception is still logged.